Match-list values are currently pasted straight into the validation SQL query text. A value containing an apostrophe or other special characters breaks the query or changes what it means, and numbers, dates and text only work if the query author quotes them correctly. Match values should reach the database as real command parameters instead, whether or not the placeholder is written in quotes, and this should work for MSSQL and for the ODBC/OLE DB connections.

Right now the query comes from ValFile.SQLQuery.DesignValue. For each match parameter, the key is normalised to "{key}" unless it already starts with '{' or ':'. Then ReplaceStringCaseInsensitive swaps the key for param.Value as plain text, so the value's content becomes part of the SQL. The longest-key-first ordering stops :id from eating the start of :idx, and I keep it.

I can't swap in named parameters one key at a time. ODBC and OLE DB bind "?" by position, so the parameters have to be added in the order their markers appear in the text, not in MatchList order. So in the first pass I replace each key with a neutral mark built from \u0001, the value's index and \u0001, and store the value in a list. The quoted form '{key}' goes first, so a placeholder the author wrapped in quotes loses its quotes too. Then a single Regex.Replace walks the marks in text order, collects values in that order, and emits "@MatchValueN" for MSSQL or "?" otherwise. After the ITCommand is created I add them with AddWithValue as @MatchValue1 onward. Because values no longer enter the text, a value that happens to look like a key can't be matched again.

A key used twice turns into two parameters carrying the same value, and that's fine. The existing MatchList loop that adds parameters to cmd still runs afterwards. For positional providers it's worth checking whether anything it adds could disturb the "?" order. Tests should cover a value with an apostrophe, quoted and unquoted placeholders, a repeated key, :id next to :idx, and markers whose text order differs from MatchList order, on both MSSQL and an ODBC connection.